Two helpers are written in a roundabout way. FailNum and IsTypeRxResponseFail each set up a local with a throwaway default, assign it once, and then return it. The same pattern appears in a sibling FailNum elsewhere in the project. This is noise that makes the code harder to scan. Both should return their computed value directly, and their behaviour must stay exactly as it is.

FailNum declares `num = 0`, overwrites it with the packed value from the five step levels, and returns it. The shifts are by 32, 24, 16 and 8, plus stepLevel5AndAlt. IsTypeRxResponseFail does the same with `isFail = false`. It overwrites that with a chain of equality checks against fixed codes such as 0x301000000 and 0x701000301, and then returns it. The initial defaults are never read, so the locals add nothing. I'm collapsing each method into a single return of the same expression. The long casts, the shift amounts and the full list of fail codes stay exactly as they are. I'm also keeping the comments about the widest value fitting in a long and about EPCResult.ToString leaving out identity data.

I'm not turning the comparison chain into a set lookup or a switch. That would be a larger change than this cleanup needs. It would also risk reordering the `||` chain or dropping one of the commented codes. The other file's FailNum gets the same treatment, so the two copies stay in step.

A test should pin down the packed FailNum value for known step levels. It should also check that each listed code returns true from IsTypeRxResponseFail and that a nearby code returns false.